Two config snapshots that count as equal can still produce different hash codes, which breaks the Equals/GetHashCode contract and makes dictionary or set lookups of snapshots unreliable. Equal snapshots must always hash the same, on iOS and on other platforms.

Right now GetHashCode mixes in the raw counts of `keywords` and `externalUserIds`, plus `userExtJson.JsonString`, `itunesID`, `sourceApp` and `isSubjectToCOPPA`, on every platform. The comparison rules are looser than that. Lists compare as sets, so `[a, a]` and `[a]` are equal but hash differently. External ids compare after `WithoutDefaults`, so two ids that differ only in defaults collapse into one entry. The iOS-only fields count only when `Application.platform` is `IPhonePlayer`, as in UnequalFields. And `isSubjectToCOPPA` set to NotAssigned on this side matches any value. Each of these lets two equal snapshots produce different hashes.

The hash has to be no stricter than equality. So I hash the count of distinct keywords and the count of distinct external ids after `WithoutDefaults`, still a count so that order does not matter. I include the iOS-only fields only on iOS. Because the NotAssigned wildcard on `isSubjectToCOPPA` does not fit any value-based hash, I drop that field from the hash entirely. A test should check that two snapshots taken from the same SDK state are equal and share a hash code. Ideally it should also cover duplicate list entries.